When the proxy rejects a request with status 400 or 405, the client gets a status line whose reason phrase says "Bad Gateway". That mislabels malformed requests and unsupported methods, and it confuses anyone debugging from the browser or from logs. These codes should carry their standard reason phrases.

Right now `Fail` chooses the reason phrase with a ternary. 407 gets "Proxy Authentication Required", 403 gets "Forbidden", and every other status falls through to "Bad Gateway". The status number itself goes into the line correctly, so a 400 goes out as "HTTP/1.1 400 Bad Gateway". Callers probably pass 400 and 405 already, which is why the wrong phrase shows up. I'll extend the chain with "Bad Request" for 400 and "Method Not Allowed" for 405, and keep "Bad Gateway" as the fallback so any other code, such as 502, behaves as it does now.

A switch expression or a lookup table would be tidier. With only five cases, though, extending the existing chain keeps the change small and close to the current style. The Proxy-Authenticate header still depends only on 407. Connection: close and Content-Length: 0 stay the same. A test should call `Fail` with 400, 405, 403, 407 and an unlisted code, then check each status line and confirm the header appears only for 407.